Command classes reach their owning MDI parent window through an unclearly named member, `eg`, while the rest of the command code uses `mMdiParent`. The roof surface delete command, the edge-mark command, the surface delete command and the rafter height command all mix the two. This makes the code harder to read and to search, and it keeps a cryptic alias alive across the commands. Every command should reach the parent window under the one readable name `mMdiParent`. Behaviour must not change: same status texts, same selection rules, same view refreshes.

In this roof command, most accesses to the parent window go through `eg`. That covers hiding surfaces at start with `TreeCNC_Roof.ShowSurfaces`, enabling multi-pick in `SetStep1`, clearing the status bar and calling `SetOneCommandBack` when in AllRoof mode, finding the crease parent in `NcTree`, and deleting and rebuilding bough objects on `view`. It also covers the multi-selection check that moves straight to step 2 after the first pick. Some calls in the same methods already go through `Mdi`, for example `Mdi.view.RefreshSolidModel(false)` and `Mdi.view.RefreshBoxes()`. So the file already mixes names for what is probably the same parent object.

The other commands are built with `base(parent)` from an `MDIParent`. My reading is that the base command class keeps that parent as `mMdiParent` and that `eg` is an older alias to it. I still need to check the base class to confirm that both names return the same instance. If they do, swapping `eg` for `mMdiParent` is a pure rename. I am choosing `mMdiParent` rather than standardising on `Mdi` because the sibling commands changing alongside this one all move to `mMdiParent`. Using the same target keeps the whole set consistent. I will leave the existing `Mdi` calls alone in this pass, so the change stays a narrow, mechanical rename.

Edge cases are mostly about object identity. `Mdi` is null-checked at the start, but `mMdiParent` is not. If the two could ever differ, for example if `Mdi` is resolved lazily from a child view, a null check on one would not guard the other. That needs a look in the base class. The multi-selection check reads `mbMultySelection` while the step setup writes `mbMultyAllowed`. Those are two different flags, and the rename must keep each one as it is. The companion command files get the same treatment. Once nothing refers to `eg` any more, the alias can probably be removed, but I will search the project for remaining uses first.

Tests should confirm that behaviour is unchanged. Starting the command should hide surfaces. Step 1 should enable multi-pick. Without multi-selection, one pick should move to step 2. In AllRoof mode, deletion should clear the status text and step back one command. Deleting surfaces should rebuild the bough objects under the enclosing node in the 80110..80119 range.